When an add-on is installed after the engineering settings have been initialized, running OEMSettings.Initialize again does not pick it up. AddOnManager.IsInstalled keeps returning false, and the customer functions that the add-on should bring stay off. Re-initializing the settings should refresh which add-ons are installed.

Today AddOnManager.Initialize fills the InstalledAddOns dictionary from the registry key that OEMSettings.GetRegistryKeyFromToolRegistration("Customers") returns. It stores only entries that have a valid version. Two things go wrong. First, it uses Add without clearing the dictionary beforehand, so a second call throws on the first add-on that is already present. Second, nothing ties the call to OEMSettings.Initialize, so IsInstalled answers from whatever was read the first time, or false if nothing was read. I could switch to the indexer to avoid the duplicate-key throw. That would still keep add-ons that have since been uninstalled, so clearing the dictionary at the start of Initialize is the right fix.

OEMSettings.Initialize then has to call AddOnManager.Initialize after Read, because the company key comes from the settings that were just read. It also needs the call on the path where the file is missing, so stale add-ons are dropped there too. The IsInstalled comment should say who runs Initialize. A test should write a brand file with a customer whose id matches an add-on. It should initialize once with no registry entry and expect the function to be off. It should then create the registry key with a version, re-initialize, and expect both IsInstalled and the added function to be true. Finally it should clean up and re-initialize.